The property description member is misspelled as "Desctiption" on the wave radar property interface and its implementations. It is used throughout the forms and trace logging. It should be spelled correctly everywhere so the public API reads properly and callers are not stuck with the typo.

Today IWaveRadarProperty exposes a get-only string called Desctiption. WaveRadarProperty sets it from the constructor's description argument. It is read in the read-retry trace messages, in the set path's "Setting ... to ..." and "Error setting ..." traces, in the property edit form's group box caption and error MessageBox, and in the list view row built by AddRow. The name is simply a typo. I could add a correctly spelled alias and keep the old one, but the member only appears inside this application, so a straight rename is cleaner and leaves no dead duplicate.

Every reference has to move together: the interface, the base property class, the setter code in this file, and both forms. Other property subclasses or files may also reference the old name and still need a look. The compiler will catch any I miss. Behaviour does not change. The same description string flows into traces, captions and list rows. A build check is enough, though a test could assert that Description returns the constructor's description.